Actor outline thickness on screen is wrong. The per-bone projection reads the bone's world-space up direction as if it were a point, so the measured on-screen size is off. Also, the per-actor `outlineScale` setting has no effect on the result. Outlines should keep a consistent thickness across distance and orientation, and the per-actor setting should be honoured.

In the scale calculation, `matrix` appears to map bone-local space to clip space, because the origin is projected as the local point (0,0,0). The "up" sample, however, is `bone.transform.up`, which is a world-space direction. Feeding that into `MultiplyPoint` of a bone-local matrix mixes two spaces. The gap between origin and up then depends on the bone's world rotation, not on one unit of on-screen size. The fix is to project the local point (0,1,0), so the gap is the bone's own unit along its up axis, which is what the comment describes. That length is inverted and clamped to give the scale. Separately, `GetOutlineScale()` is written directly to the materials, and the serialized `outlineScale` multiplier is never applied to it.

I'll multiply the computed scale by `outlineScale` before setting it on the materials. This keeps the clamp on the automatic part only. The comment's example, a length of 0.5 giving 2, assumes the clamp covers that value. Clamping after the multiplier would stop artists from pushing outside that range, which is probably why the multiplier goes outside it. A test should check two things. First, a rotated bone at a fixed distance gives the same scale as an unrotated one. Second, doubling `outlineScale` doubles the value written to the materials.